In the pause menu, after a button is drawn black, the black GUI colour carries over to whatever is drawn next, so later buttons or labels can come out black until another branch resets it. Every button state should leave the GUI colour as it found it.

The pause menu's button loop sets GUI.color per button. In the branch for the currently selected button it restores the saved guiCol afterwards. In the branch that draws a button black, which appears in two places in the loop, it never restores it, and an existing comment says as much. So after a black button, the next button or label inherits black until some other branch happens to reset the colour. Which branch each button takes depends on which button is selected, so the bug shows up only in some menu states.

The fix is to reset GUI.color to guiCol at the end of both black branches, in the same way the grey path already does it, and to update the comment. I could instead reset the colour at the top of each iteration. But pairing each set with its own restore matches the code's existing style and also protects anything drawn after the loop. A test should check that GUI.color equals guiCol after each button, whatever its state, for every value of buttonSelected.